Two local variables in the BACnet core have names that do not say what they hold. After a peer is verified, the network number taken from its earlier report is held in a variable called `mirrored`. In the I-Am hold check, the flag for "an unrouted I-Am forwarded by the BBMD" is called `queen`. Both names make an already delicate path harder to review and audit. Please rename them so each says what it holds. Behaviour must not change at all. The renaming matches similar readability clean-ups in the router's service, registry and title-bar code.

After a peer is verified, the code looks up `reported` by the endpoint string. If it finds a value, it passes that ushort to ValidateTemporaryLink. The value is the network number the peer reported before it was verified. The name `mirrored` hints at echoed or copied data, which is misleading, so I'll call it `reportedNetwork`. That matches the dictionary it comes from and the comment above it about a report recorded before verification.

The second name is in the I-Am hold check. The boolean is true when the NPDU has neither a destination nor a source network, the BVLC function byte at packet[1] is 0x04 (forwarded NPDU), and the sender equals Bbmd. The comment already calls this a forwarded I-Am with no network fields. `queen` tells a reader nothing about that, so `forwardedLocal` fits better. The flag is used in three places: its definition and the two guards that follow. When it is false, the first guard rejects packets with no destination network, with hop count of 1 or less, or with a destination other than 65535 or LocalNetwork. The second guard requires a directed destination address to be a KnownClient. I'll rename all three uses together. I'll leave the conditions untouched, including the short-circuit that lets the second guard read n.DestinationNetwork.Value safely. Reordering or simplifying that logic would be a separate change.

I'm not introducing a helper method or named constants for 0x04 or 65535. That would widen a pure rename into a refactor. Both variables are locals, so nothing outside these methods should be affected. A quick search for other uses is still worth doing. Existing tests should pass unchanged. Any test on this path should still check three cases: a BBMD-forwarded I-Am with no network fields is held, a routed I-Am with hop count 1 is rejected, and a deferred report is validated once the peer is verified.